When I search my links, a group is found whatever case I type its name in, but a link is found only if my search matches its title, URL or comments in exactly the same case. Typing "EXAMPLE" should find a link titled "Example". Link search should ignore case, the way group names already do.

In the links group's Find, the group name is compared by upper-casing both mName and search_string before IndexOf. Each link's title, URL and comments are first formatted into one buffer, separated by spaces, so that a match can run from one field into the next. That buffer is then searched with a plain IndexOf on the raw search string, which makes link matching case-sensitive. The comment above the check says outright that this asymmetry exists.

I'll apply the same upper-casing to the buffer and the search string. That matches the style already used for the name, and it keeps matches that span field boundaries. The comment needs to say that both are now case-insensitive. The using for Encription looks unused here, so I'll drop it, though I still need to check that nothing in this file depends on it. A test should add links, search "EXAMPLE" and expect exactly one result whose item is the link titled "Example".